Several parts of the frame explanation print wrong results. The cascade flag in the cascade parameter shows 16384 instead of 0 or 1. Repeated groups come out with one extra entry past the stated count. The 5‑minute and 1‑minute freeze densities read only one point per hour. A variable‑length field's hex dump takes in two bytes that belong to the next item. For AFN 09 F6/F7, user class flags above the first eight are never reported. These outputs are what people use to check terminal replies, so each one should match the actual frame content.

All of these faults are in the explanation path. In the cascade branch, the flag is taken as `int.Parse(currItemData) & 0x4000` and printed as it is, so a set bit shows as 16384. Shifting the masked value right by 14 prints it as 0 or 1. The terminal count is masked with 0x000F and is already right. The two repeat loops driven by `count1` and `cycleTimes3` use `j <= count`. That runs count+1 times and reads one more group than the frame declares. With a count of 0 it still reads one group. Changing the bound to `j < count` fixes both cases, and a zero count then reads nothing.

In the freeze‑density switch, 0xFE ("5分") and 0xFF ("1分") both set `iReadNum = 1`. `iReadNum` is used with the previous whole hour, so it is probably the number of points per hour. That makes the values 12 and 60. I still need to look at how the other densities set it, to be sure this meaning holds. I also need to check that the frame really carries that many points, so a long run does not read past the data.

The hex dump for the length‑prefixed item prints `int.Parse(currItemData)` bytes. Right after that, `iPos` moves forward by that length minus 2. The dump and the cursor disagree, so the dump shows two bytes from the next item. The declared length probably counts two bytes that are not part of the body. I keep the cursor step as it is and shorten the dump to the same length. Changing the step instead would shift every later field. In the AFN 09 F6/F7 user‑class branch, `iTempValue` reads only `pData[iPos]`. The loop fills `int[16]` and `iPos` moves by `iByteCount`. I read the field as two bytes, low byte first, so flags 8–15 appear. This depends on `iByteCount` being 2 for this item, which I should confirm in the data table.

Other files are fixing the frame‑building side and the format helpers, so explaining a frame we build should now give back its values. Tests should check these points. A cascade value with bit 14 set should print flag 1. A count of N should give exactly N groups, and a count of 0 should give none. Density 0xFE should give 12 readings and 0xFF should give 60. The hex dump should stop where the next field begins. A user‑class flag in the high byte should be listed.